The Views code has accumulated dead locals and confusing names. Examples are a list of image paths built in the upload path and never read, unused counters in the image-compression helper, and misspelled or vague variable and method names. The cleanup must not change behaviour.

In the upload path of this view, a local `totalImages` list is created and given the single picture path. Right after that, the same file is read directly through `File.ReadAllBytes(Path.Combine(pictures, sname))`, and the list is never used again. In `CompressAllImages`, `cont` is incremented on every loop pass and `totalSize` holds the input count, but neither feeds into anything. The method only maps each path through `DependencyService.Get<ICompressImages>().CompressImage` into `listCompressImages`. I'm dropping these locals instead of wiring them into progress reporting, because nothing consumes them and the loop's result stays identical.

The same pass covers sibling views. `_emi` becomes `itens`, `JsonString` becomes `mensagens`, `oits` becomes `interactions`, and the method `CheckSatus` is corrected to `CheckStatus` along with its caller. The redundant `.ToString()` on the Android id is also removed. The `totalImages` parameter of `CompressAllImages` stays as it is, since its callers still need a look. Because these edits are meant to be behaviour-neutral, the checks are a clean build and confirming that uploads and compressed output are unchanged.